The Tristan client presentation code is hard to read. Its logger field has a cryptic name, unlike the logger fields elsewhere in the project. Two prefab checks compare against bare numeric hashes with no indication of what they identify. One local variable uses snake_case, unlike the rest of the code. This makes the marker and pose logic hard to follow and easy to break when hashes change. I want the naming and the prefab identifiers made readable and consistent with the rest of the mod. Logging, marker detection and pose behaviour must stay exactly the same.

Today `TristanPresentation` keeps its logger in a mutable field called `ev`. The constructor receives a `ManualLogSource log`, assigns it to `ev`, and hands `ev` to the `TristanAegis` it creates. Every `LogInfo`, `LogWarning` and `LogError` call goes through `ev`: chat notices, overlay creation, the aggro pose and its error path, and the overlay failure path. `TristanAegis` does the same with a field called `el`. Neither name says anything. The encounter code in this batch already calls its logger `log`, so the right move is to give both classes that same name.

The harder readability problem is the two bare hashes. The marker scan skips any entity whose `PrefabGUID.GuidHash` differs from 651179295. The pose code refuses any boss whose hash differs from -1449631170. A reader cannot tell that the first is the networked sequence prefab the markers are built on, or that the second is Tristan himself. If either value ever has to change, nothing links these checks to the code that spawns the markers or to the encounter that identifies the boss. I want both comparisons to go through named constants: `DomeProtocol.NetworkedSequencePrefab` and `TristanEncounter.BossPrefab`. That keeps one source of truth next to the code that owns each concept. I still need to confirm that both constants exist, are `int` to match `GuidHash`, and hold exactly these values. If they hold anything else, marker detection or the pose silently stops working. A local constant in this class would be simpler, but it would duplicate the value instead of tying it to its owner, so I prefer the shared names.

Renaming the field to `log` creates a clash, because the constructor parameter is also `log`. Inside the constructor the field has to be assigned as `this.log = log`. Passing plain `log` to `new TristanAegis(...)` then uses the parameter, which is the same object the field now holds, so the aegis gets the same logger as before. Everywhere else in the class the bare name `log` resolves to the field, since no other member or local uses that name. I'll keep the field non-readonly as it is, to avoid widening the change. The `boss_position` out variable becomes `bossPosition`, and its one use in `TristanVisualSequence.Play` has to follow.

In `TristanAegis` the same clash applies to its constructor, and its two log calls move to the new field name. The related files in this pass get similar treatment: clearer local names in `TristanEncounter`, and named lifetimes instead of literals in `TristanSignal`. None of that touches this class, but I keep the style consistent across them.

Edge cases are mostly about not changing behaviour by accident. The log message strings stay byte-for-byte identical, because they are tagged tokens like `TRISTAN_POSE_AGGRO` and `TRISTAN_CLIENTE_OVERLAY` that someone probably greps for. The `reported` and `poseErrorReported` once-only flags are untouched. The `DestroyState` skip and the order of checks in the pose guard also stay as they are.

There is little logic to test, so a test should pin down equivalence. It should check that `DomeProtocol.NetworkedSequencePrefab` equals 651179295 and `TristanEncounter.BossPrefab` equals -1449631170. A marker with the networked sequence hash is still picked up, and one with any other hash is skipped. A boss with the Tristan hash and a `Translation` still gets the pose. The aegis logs to the same `ManualLogSource` that was passed to the presentation. A compile check should also confirm that no reference to `ev` or `el` is left behind.